When I change the operator in the drop-down, the signal refresh and the sold-credits balance refresh start at the same time and can try to use the same modem port together. That can fail or garble results. The two refreshes should run one after the other.

Today operatorComboBox_SelectedIndexChanged applies the port and PIN presets for the chosen operator. Then, once isInitializing is false, it discards the tasks from RefreshSignalAsync and RefreshSoldCreditsAsync. Both are launched back to back, so they overlap and probably open or query the same serial port at once. That is most likely why readings collide after an operator switch. The startup guard should stay as it is, so initialisation still applies only the presets.

The simplest fix in the handler is to make it an async void event handler and await the signal refresh before starting the balance refresh. That orders the two calls without adding a lock. An async void handler does mean any exception from these refreshes is no longer silently discarded and could surface on the UI thread. I need to check that both methods handle their own errors. I also need a look at whether other callers or rapid repeated selection changes can still overlap. A test should confirm the balance query only begins after the signal query finishes.